Collecting a pickup in a level is not remembered. After a restart, or on a later visit to the level, the pickup shows as uncollected again. The level's save data should mark each collected pickup and persist it, so that progress survives.

In PickupManager, the collection handler updates m_NumLevelPickupsCollectedEver. It also logs an error when that count is higher than P_EconomyManager's per-level total. Nothing is written into the level's entry in P_GameManager.instance.m_GameData.m_LevelDataDict, and nothing is saved to disk. Each level's data already has an m_PickupsCollected array, and each pickup carries an m_PickupIndex that this manager assigned. So I can set that slot to true under Util.GetCurrentSceneNameKey() and then call SaveAllDataToFile straight away. I save immediately instead of waiting for the level end, because a restart or a quit before reaching the end marker would otherwise lose the pickup. That matters now that reaching the end marker sends the player straight to the map.

There are edge cases I still need to check. The dictionary may have no entry for the current scene key, for example in a test scene. The index may fall outside the array if the level's pickup count has changed. Collecting again on a later visit just sets an already-true flag. A test should collect a pickup, then reload the save and confirm that the flag at that pickup's index is true and the others are false.